Pasting links should work from clipboard content that carries only the link attribute list. Today the paste also insists on name length and name offset entries and then re-serializes the whole view. Pasting should just recreate the links and shift the clipboard origin.

The paste loop creates each link, adds its attributes from GlobalViewItem_Link_Attributes, and then calls ChangeValue for PropertyEdit.NameLength and PropertyEdit.NameOffsetY. It reads those from two more elements using Element(...).Value. Clipboard data that lacks either element probably makes Element return null, so the paste throws partway through the loop with some links already added. After shifting the origin attribute, the method also calls this.SerializeElement() before writing the data back to the clipboard. That makes paste write the whole view again, which it should not be doing.

I am dropping both ChangeValue calls rather than guarding them with null checks, so a pasted link takes only its attribute list and keeps its default name length and offset. I am also removing the SerializeElement call. The origin shift and Clipboard.SetData stay as they are, so each paste still generates new ids. Because that call was there to fix coordinates, I still need to check that the normal save path serializes the pasted coordinates. A test should paste clipboard data without the two name elements and confirm that every link is added with its attributes, and that repeated pastes still get fresh ids and a shifted origin.